Spin-wheel prizes are not credited properly. When the wheel lands on a star prize, the player's star balance is replaced by the prize amount instead of being increased by it. Someone with 12 stars who wins 3 ends up with 3, and the zero-star slot wipes the balance entirely. Score prizes go into a separate total that the rest of the game probably does not read, so they seem to vanish. Every prize should add to the same star and score balances the game already uses, so that wheel winnings can be spent in the shops.

The prize branch works from `itemNumber` and does two things for each slot: it shows the matching cash object and updates a PlayerPrefs key. Star slots write `Stars` but read their starting value from `TStars`. Unless something else sets `TStars`, `GetInt` returns 0 for it, so each star prize overwrites `Stars` with just the prize amount. Score slots read and write `TotalScore`. That part is consistent, but it is probably not the key the rest of the game shows or spends, so those prizes never reach the player's real score.

The cause is a key mismatch, not faulty arithmetic. The shop scripts (`CSP3`, `CSP4`, `CSP7`, `CSP8`, `CSP11`, `CSP12`, `CP1`) all read and charge `Stars`, so that is the balance the wheel needs to add to. Reading `Stars` and writing `Stars` fixes the star slots. For score I am switching the slots to `Score`. I still need to check that `Score` is the key the HUD and other scripts actually use, and whether anything reads `TotalScore` and would lose its source.

I considered the reverse: keep `TStars` and `TotalScore` and make the shops read them instead. That would touch far more code and would strand the balances players already have saved under `Stars`. Another option is to replace the twelve branches with a reward table, which would be tidier, but the fix here is only about keys. Keeping the branch structure keeps the change small and easy to review. The prize amounts stay exactly as they are: 50, 10000, 50, 100 and 500 for score, and 3, 5, 1, 2, 0, 5 and 1 for stars.

Edge cases follow from this. For slot 8, `Stars` is written back to its own value, so it no longer zeroes the balance. On a fresh install `Stars` and `Score` both read as 0, so the first prize simply sets the balance to the prize amount, which is correct. Repeated spins should keep adding up rather than resetting. I should also search for any other writer of `TStars` or `TotalScore` and confirm nothing depends on them. This change comes alongside the shop Purchase1 gates being raised to 5 stars, so wheel stars now matter for buying.

A test should set `Stars` to a known value, such as 12, trigger a star slot, and assert that the balance is the old value plus the prize, for example 15 for slot 1. A second test should do the same for `Score` with a score slot. A third should cover slot 8 and check that the star balance is unchanged and not reset to 0. Each test should also check that the matching cash object becomes active.